The end-of-match show code for PK fighters no longer compiles. The entity state enum it passes to ForceWinnerState and ForceLoserState now lives in the GameData namespace and is no longer accepted directly. Winners must still wait, then celebrate, and losers must still be ejected as before.

Right now the end-show state machine calls ForceWinnerState and ForceLoserState with LSEntityStateType values. It passes EST_PVM_WAIT when the camera starts to move. In ESS_VicAct it passes EST_TSPORTS_VICACT and EST_TSPORTS_LOSACT before moving on to ESS_CameraReset. LSEntityStateType is now GameData.LSEntityStateType, and the state ids that entities use are plain ints. The new BattleLogic enums and LSStateID constants are mostly built as (int)GameData.LSEntityStateType values, which fits that. So these force helpers probably take an int now, and an enum argument does not convert on its own. I still need to check their signatures.

The smallest fix is to add a using for GameData and cast each argument to int at the call site. I could add another BattleLogic alias enum for the wait state, but there is no need: the cast keeps the exact same numeric id, so behaviour does not change. Other call sites of these helpers in other files probably need the same cast and should be checked. A test should run the show through ESS_VicAct. It should check that the winner ends up in the EST_TSPORTS_VICACT id, the loser in EST_TSPORTS_LOSACT, and that the state then moves to ESS_CameraReset.